When a product's modifiers are fetched, the result is incomplete. Groups linked directly to the product are missing, and for each ancestor category the groups come from the wrong level. The caller should get every group from the product and from each category above it.

Today GetProductAndItemModifiers eager-loads only the base item's ItemModifiers and their ModifierGroup. The product's own ItemModifiers are not loaded, so groups linked straight to the item never reach the result. In the category walk, each step fetches the row whose ItemCategoryID equals the current ParentCategoryID, but it includes ParentCategory and that row's ItemCategoryModifiers. So it gathers the grandparent's groups, not the fetched ancestor's own. That contradicts the comment that each ancestor adds its modifier groups. I'll include ItemModifiers then ModifierGroup on the product itself. In the loop I'll include ItemCategoryModifiers then ModifierGroup directly on the fetched category.

I prefer fixing the includes to adding another query per level, since the loop already loads one row per ancestor. The contracts need ItemContract.ItemModifiers and ItemModifierContract.ModifierGroup so callers can read group names. The mapping probably needs a look so both get filled. A test should build a product under a category under a parent. It should link one group each to the product, the category and the parent, and assert that all three names come back.